The license-checking class still sets its license state from an enum that belongs to a menu in the ThisAddView add-in UI. That ties the licensing code to one particular front end: it cannot build or be reused without that UI's menu type, and any change to the menu's enum silently changes what the license class reports. The license class should own the vocabulary it reports in (valid, demo, not valid), so it stands on its own next to the other shared data-access code. The integer state it exposes must keep meaning the same thing to existing callers.

Today every place in clsCheckLicense that decides a state writes `CInt(ThisAddView.MenuTools.LicenseState.X)` into `_LicenseState`, with X being Invalid, Valid or Demo. This happens in the database-backed path, in the Finally block that falls back to an invalid state when `Result` is False, and in the second evaluation path further down that also handles the version and expiry messages. The class depends on a type defined inside a UI menu only to get three integer constants.

The cause is just where the enum lives. The license class sits below the UI, yet it points upward into `ThisAddView.MenuTools`. That makes it awkward to share with new infrastructure such as the stored-procedure helper being added next to it, and it means the menu project decides what the license class reports. I want the states defined with the licensing code, as an `enLicenseState` with `NotValid`, `Valid` and `Demo`. I am renaming Invalid to NotValid as part of that, because the state now belongs to this class and not to the menu.

I am not keeping the menu enum and aliasing it, and I am not switching `_LicenseState` to the enum type itself. Aliasing leaves the upward reference in place. Changing the field's type would ripple into every caller that reads it as an Integer. Swapping the constant source at each assignment and keeping the `CInt` keeps the public surface the same while cutting the dependency. The messages in `_LicenseError` and the branching around them stay exactly as they are. Only the enum member each branch points at changes.

The real risk is the integer values. Because `_LicenseState` is exposed as an Integer, any consumer probably compares it against numbers or against the old menu enum. `enLicenseState` has to give Valid, Demo and NotValid the same underlying values that LicenseState.Valid, Demo and Invalid have now, or those comparisons will quietly flip. I need to check how the menu enum is declared, whether it is implicit or explicit, and in what order. Then I need to either match those values explicitly or move the UI side over to the new enum too. Any remaining references to `ThisAddView.MenuTools.LicenseState` elsewhere still need a look, as does the project reference that may no longer be needed.

A test should confirm that each outcome the class can produce leaves the same integer in `_LicenseState` as before. That covers the valid, demo and not-valid results, including the fallback in Finally. It should also confirm that casting that integer back to the UI's enum still gives the matching member. This pins down that the change is behaviour-neutral for callers.